The main form still names its fields `trans`, `aes` and `bon`. These names do not say what the fields hold: a query builder, a set of data conversion helpers and an app state object. Whoever reads `LoadContent` or the login label code has to look up each field's type to follow it. The classes around it, including the settings store and the schema upgrader, are getting the same cleanup, so the form would be the odd one out. Fields should be named for their roles, and the form's behaviour should not change at all.

MainForm3 keeps three private fields with opaque names. `trans` is an OleDbQueryBuilder, built in the constructor from the AppContext. `aes` is a DataHelpers instance. `bon` is an AppState. `LoadContent` uses `trans` to set the command text and fill a table for the company logo row. If that table is null it returns early. Otherwise it reads the first row through `aes.ToStringOrEmpty` and `aes.ToImageOrNull`. Later, when `SettingsStore.DisplayMode` is 0, `bon.bit()` supplies the text for `lblUserLogin`. Nothing here is broken. The cost is readability, and the names clash with what the fields actually are.

I'm renaming them to `queryBuilder`, `helpers` and `appState`. The first two match the names being used in SettingsStore and SchemaUpgrader for the same types. SetupValidator already uses `queryBuilder` and `helpers`. I'm keeping this to a pure rename. I won't restructure `LoadContent`, and I won't rename `db`, `mMain` or the locals like `dtbl`, `mLogo` and `mImage`. Widening the scope would mix behaviour questions into what should be a mechanical change. I'm also leaving `appState.bit()` and the `ResourceStrings.blt(...)` calls as they are. Their meaning is unclear, and renaming members of other types falls outside this step.

All three fields are private, so nothing outside the class can reference them. Every use should be inside MainForm3, in the constructor, `LoadContent` and the login label code. I still need a project-wide search for each old name in this class, in case another use sits in a region I haven't looked at, such as the designer part or menu handlers. A leftover reference would fail to compile rather than misbehave. The other classes get their own matching renames, such as `Global` to `appContext` in SettingsStore and `temp`/`toolString` in SchemaUpgrader. These are independent edits because each field is private to its own class.

Behaviour has to stay identical, so a test should pin the visible outcomes of `LoadContent`. With a null table, the form returns early and the logo panel is left alone. With a row present, `picLogo` gets the image and `pnlLogo` becomes visible and docks to fill. With `DisplayMode` at 0, the login label shows the app state value. The copyright label keeps its version string. If those hold before and after, the rename is sound.